The COM interop class declarations in the IMANEXTLib namespace, such as ExportCmdClass, pass their TypeLibType and ClassInterface settings as raw short casts like (short) 2 and (short) 0. This hides what the settings mean and makes mistakes easy. Each declaration should state those settings by name, with COM behavior unchanged.

Right now ExportCmdClass is declared with TypeLibType((short) 2) and ClassInterface((short) 0), next to ComSourceInterfaces, Guid and ComImport. Someone reading it has to know that 2 is the can-create flag and that 0 means no class interface is generated. The same casts appear on the other command and dialog classes in IMANEXTLib, so I'll fix them together for consistency. I'll switch each one to the matching enum overload, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Those have the same underlying values, so the metadata, and with it the COM behavior, should come out the same.

The rest of each declaration keeps its current value. The Guid stays as it is, and the ComSourceInterfaces string keeps its trailing "\0\0", which the doc comment says must stay. A check should confirm that the emitted attribute values and the class GUIDs match what they were before.